In the colour-wheel layout code, the 15-pixel band kept free at the bottom is stored under an unclear name, `imBores`, that says nothing about its purpose. Give it a name that describes what it is, so the layout arithmetic reads clearly for whoever maintains it next. Behaviour must not change.

The layout code for the colour control sets a local integer to 15. The comment above it calls this a fixed band kept free at the bottom, and both the swatch strip and the lower edge of the wheel are placed relative to it. The variable is named `imBores`, which is unclear and doesn't match the comment. It feeds into `colorBarLeft`, `paletteBottom` and `paletteLeft`, so three of the places that do margin arithmetic have to carry this opaque name. I'll rename it to `bottomBand` so the name matches what the comment describes.

This is a rename of a local only. All uses are in this block, so nothing outside it needs to change, and the value and every expression stay the same. I won't touch the surrounding naming, such as top/bottom computed from width margins and left/right from height margins. That may deserve its own look, but rewriting it would risk changing the geometry. No new test is really needed. The existing colour-wheel drawing and hit-testing behaviour should just stay identical, and the build will catch any use I miss.